When a guild reaches five members and jobs are reassigned, the creator loses the chairman post and shows up as elite. The chair should stay with its creator, and elite status should go to the top contributors among the other members.

Right now changeGuildJob filters out the chairman and vice-chairman, then sorts the filtered list by Contribution. That list is temporary and gets thrown away. The Eliter assignment then takes GetRange from the front of sociaty.Members itself, over the first ceil(25% of the member count) entries. The chairman is probably near the front of that list, so he gets overwritten to Eliter. The contribution ranking also never affects who is promoted. I'll keep the filtered, sorted list in a local, ranked, and take the elite range from it. Then the chair and vice-chair can't be touched, and elite really means top contributors. I'll keep the stop index based on the full member count, so the comment needs rewording to say it refers to the ranked members.

Because ranked is shorter than Members, GetRange could overrun it in a very small guild. That needs checking. The later tuanyuanStopIndex block probably has the same problem and still needs a look. The test should go through the real UI: create a guild, approve two applicants through the enroll dialog, and return to MyGuild. It should assert that the count label reads 5 /20 and that the creator's job still reads 会长.